When the channel SDK reports a successful "tuiaReward" callback with a gold amount, the player should get that gold and see the standard reward popup. Today the callback asks for the Idiom reward window instead, so the reward gives no proper feedback in this game. The SDK test suite should cover this path. It should also confirm that a guest's anti-addiction clock stops once the day's allowance is used up and the anti-addiction screen appears. The test ID numbers should only need to be well formed, since the channel SDK verifies the rest.

In AllSDKCallBack, the tuiaReward branch reports the reward and dispatches OpenUISignal with Name.IdiomGetSomethingSuccess. That window belongs to the Idiom game, not the SharpPuzzle flow this build runs, so the player probably sees the wrong popup or none at all. The fix on that side is to open Name.GetSomethingSuccess instead. In this test file I want the login test to exercise it. After the login assertions, I read Role.Gold and send a callback with result true, action tuiaReward and gold 35. After half a second of frames I assert that GetSomethingSuccess is shown and that gold went up by exactly 35. The test must also close that window in its finally block, through CloseUISignal, so a leftover popup does not affect the SharpPuzzleHall assertion that follows or later tests.

The anti-addiction test currently covers only the adult path: no RealNameAuthentication window, no anti-addiction state, and EndTime of 0. I also want the guest path tested. I set TodayOnlineTime to one second under the guest daily allowance (AntiAddictionManager.GuestSecondsPerDay), set StopTime to the server time, call Start(false) and run four seconds of frames. The clock must stop exactly at the allowance and not count past it. IsAntiAddictionState must be true and the AntiAddiction window must be shown. This catches a timer that overshoots the limit or forgets to raise the screen. Whether the manager already clamps at the limit still needs a check when I run this.

The IdNumber helper currently builds a body from birth year plus fixed digits and computes the weighted check character. The intended behaviour is that the game accepts any well-formed number and leaves full verification to the channel SDK. So the helper should just append a plain last digit, and a comment should say why. If the in-game check still demands a matching check digit, the tests using this helper will fail, and that failure is the signal I want.

Other parts move with this. The return-to-main paths now target SharpPuzzleHall, and the first-game guide seeds its cells when GuideProgress is 0. Those are covered by their own tests, so this file only needs the reward, cleanup, guest clock and ID-number adjustments.